The warehouse request screens and several other forms still refer to enumeration members that are being regrouped under new names in the shared `TiendaComun.Enumerados` type. Where another imported namespace probably also exposes an `Enumerados`, the bare name may not resolve unambiguously. The forms should compile against the regrouped enumerations and keep behaving exactly as before. That includes offering a follow-up on transfer or transit requests only to warehouse managers.

In this form the follow-up check loads the request's `ErpTipoRegularizacion`. It compares `TipoRegularizacionMov` with `Enumerados.TipoRegularizacion.Traspaso_Con_Peticion` and `EnviodeTransitorio`. Only if one matches does it go on to the state 3/4 check and the `Es_Responsable_almacen` check. The request-line code elsewhere uses `Enumerados.PeticionLineaTipo`, and the works form uses `FuenteDesglose`. With the members regrouped, those names need updating. The movement types for warehouse requests move to `ETipoMovimientoPeticionAlmacen`, and the breakdown source moves to `TiposMovimientoComponentes`. I will point each comparison at the new enum and not cast raw integers, so the intent stays readable.

I will also add `using Enumerados = TiendaComun.Enumerados;` to every form that says `Enumerados.` without qualifying it. That pins the name to the shared type even if some other imported namespace probably brings in a clashing `Enumerados`. Writing the full name at every call site would also work, but it touches far more lines. The main risk is the integer values. The stored `TipoRegularizacionMov` and `PeticionLineaTipo` values are compared with the members cast to `int`, so the new members need the same numbers as the old ones. A test should confirm that transfer-with-request and transit requests still produce the follow-up for a manager. Entry, exit and transfer lines should also still route to the right movement generation.